The logger keeps its enabled flag and log file path as loose instance fields, while per-category log details are meant to live in a single log-info record. Exception logging should follow that record, so a log that is disabled or has no file stays quiet, and active logs write to the file configured for their category.

Right now addExceptionLogMessage checks the instance fields enabled and logPathAndFile. It returns true at once when logging is off. If the path is non-empty, it builds a message from the exception's Message, Source, InnerException and any extra context, then appends it with a timestamp. With the log settings moving into thisLogInfo, those old fields would drift from the real state, so the method should read thisLogInfo.enabled and thisLogInfo.pathAndFile. The message format stays the same.

Other methods in this class that still use the old fields probably need the same switch, and I should confirm that nothing else sets them. The return values stay as they are: true when disabled, true after a write, false when the path is empty. A test should log an exception through a category and check that the file gains "Experienced exception:" and "Additional Context:". It should also check that a disabled category creates no file.